The switch bound to a NonOui value only reflects the value it had when it first rendered. If the parent later sets the bound value to Oui or Non, the checkbox stays where it was. The box should always show the current value, so the UI matches the data.

Right now the switch renders its "checked" attribute from Checked_OnInitialized. OnInitialized in SwitchEnumForBase computes that once, from CurrentValue == Oui. Blazor calls OnInitialized only once per component instance. A new Value passed in by the parent updates CurrentValue but never touches that field, so the box freezes. I could recompute the field in OnParametersSet. It is simpler to drop the field and OnInitialized altogether and render checked from CurrentValue == NonOui.Oui directly. Then every render agrees with the value, whether the change comes from the parent or from Switch_Onchange.

The onchange handler still casts e.Value to bool, so nothing changes there. A test should render with Non, re-render with Value set to Oui, and assert the input has the checked attribute. It should then fire a change with false and check that the bound value goes back to Non, so both directions are pinned down.